The barrage action's `Begine` method uses meaningless local names (`num`, `num2`) for the shell timing and shell count, and it wraps a method group in a needless delegate. That makes the spawning loop hard to read and tune. The behaviour must stay exactly the same.

Right now `Begine` sets a float of 1.6 and an int of 10. It spawns an effect on the left lane and plays the first sound. After 16 seconds it plays the second sound. It then loops ten times, scheduling `FireShell` at i times 1.6 through `DelayedCallback`. The names `num` and `num2` hide what they mean: one is the spacing between shells, the other is how many shells fire. I'm renaming them to `interval` and `count`. I'm also passing `this.FireShell` directly instead of wrapping it in `new System.Action(...)`. The compiler converts the method group to the same delegate, so scheduling doesn't change.

I'm leaving the lambda for the second sound and the `vector` local as they are. This is a readability pass only, in line with the other renames in this cleanup. There is no new logic to test. A check should confirm that ten `FireShell` callbacks are still scheduled at multiples of 1.6, starting at 0, and that both sounds fire.